In the menu activity, pressing back or checking whether the tree is at its root before the folder tree has loaded throws a null reference. Until the tree arrives, the menu should behave as if it is at the root, and back handling should fall to the caller instead of crashing.

IsTreeRoot and GoBack both read selectedNode.Parent directly. The doc comment on IsTreeRoot admits that selectedNode is set only once a folder node has loaded, so calling either one early dereferences null. For example, a back press can arrive while the tree is still loading. LoadTreeNode only ever assigns folder nodes, so once the tree exists, selectedNode stays non-null. The null case is therefore just the "not loaded yet" window.

I'll add a null check to each condition and keep the existing control flow. IsTreeRoot should return true when selectedNode is null, because there is nothing above to go to. GoBack should skip LoadTreeNode in that case and presumably return false, which leaves back to the caller, as it does at the real root. I'll also update both comments. Tests should cover: before any load, IsTreeRoot returns true and GoBack returns false without throwing; after loading a child folder, GoBack still moves to the parent.